The CopyToByteArray serializers for the WFD subelements (3D video capabilities, H.264 profiles and levels, frame-rate control, audio formats, content protection) test their boolean capability flags by comparing each one to a local variable that holds true. This hides simple conditions behind an odd comparison, adds an unused-looking local to each method, and differs from the way boolean tests are normally written in C#. I want these checks to read as plain boolean conditions across the codebase, while the bytes each serializer produces stay exactly the same.

Each CopyToByteArray override in this file starts by declaring a local, cmpVal, set to true. It then builds up bitmask values one flag at a time with tests like "if (D3Cap1280x720p60x2FrameSeq == cmpVal)". The video serializer uses it for the fifteen 3D capability flags that go into a uint. It also uses it for the ProfileCBP and ProfileCHP byte, the five LevelsH264 flags in byte 8, and the two frame-rate-control flags in byte 14. The audio serializer tests the LPCM, ACC and AC3 mode flags this way, and the content protection serializer tests ContentProtectionHDCP20Supported.

Comparing a bool to a variable that always holds true is the same as testing the bool directly. The local adds nothing but noise and makes a reader check whether cmpVal might change somewhere. It never does. It is assigned once at the top of each method and only read after that. The other files in the project follow the same pattern under different names: a local called True in the DCWiFiDisplay serializers, and one called set in the CEA resolution serializer. So this is a project-wide cleanup, and those files get the same treatment.

The fix is to drop the local and use each flag as the condition by itself. An alternative is a shared constant or helper to replace the many locals, but that keeps the indirection in place. The other option is to fold each flag into the mask with a conditional expression or a shift of a converted bool. That changes the shape of every line and makes review harder. Writing "if (flag)" keeps the structure line-for-line the same, so checking the bitmap assignments is easy. The OR operations into temp and temptemp, the casts, and the enum members used stay as they are. I don't touch the LevelBitMaps.level3_2 casing or the VideoFrameSupporte spelling, because those are separate concerns.

On edge cases: this is only equivalent if the properties are plain bool and not bool?. With a nullable type, "== cmpVal" would compile while "if (flag)" would not. The compiler will flag any nullable property at once, so there is no silent change in behaviour. The serializers don't look at cmpVal after their flag checks, so removing it leaves nothing dangling. Still, I'll scan each method body, including the parts between the hunks, for any later use, such as a trailing flag check I might have missed. The VideoFrameRateControlAllowedTimeInterval shift-and-mask expression does not use cmpVal, so it is untouched.

Nothing else should need to change. The method signatures, return values and the way bytes are written into dest stay the same. Callers can't see the difference. I'll search the solution for the leftover patterns, "== cmpVal", "== True" and "== set", to make sure the cleanup is complete in the files not open right now. I also want to avoid editing an unrelated comparison that happens to use a variable with one of those names.

Tests should pin down that the serialized output does not change. For each subelement, I'd set a known mix of flags, including all false, all true and alternating patterns, and assert the exact bytes CopyToByteArray writes and the length it returns. If there are existing round-trip tests against parsing code, those should still pass. Capturing byte-level snapshots before the edit and comparing them after gives the clearest proof that this is a pure refactor.